In SinglePanelMgr.GetResExchangePanel, a local boolean is named just "flag". It records that the exchange resource list was empty and a request went to the server, so the panel refresh is skipped. The generic name hides that meaning. It should read clearly at the point where UpdateAll is guarded, without any change in behaviour.

GetResExchangePanel checks EquipResolveManager.Instance.GetExchangeResource.Count. When the count is zero, it sends U2GS_RequestExchangeResource and sets a local bool to true. Later, for an open NewShopPanel, it calls m_ResExchange.UpdateAll only if that bool is false and m_ResExchange exists. The comment above the declaration already has to explain what "flag" means. That is a sign the name carries no information. I'll give the variable a name that states the fact it records, that a request was sent. I'll also update the comment so it refers to the new name.

This is a pure rename inside one method, so the control flow, the guard condition and the network call stay exactly as they are. There is only one assignment and one read besides the declaration, and all three have to change together. Nothing outside the method can see the local, so no other code needs a look. Since behaviour is unchanged, the only check I need is that it compiles. An existing test, if any, that UpdateAll is not called right after an empty list triggers a request should still pass.